Setting the end date (Endetermin) as a "dd.MM.yyyy" string does not work reliably. Parsing depends on the machine's current culture, so on non-German systems the day and month can be swapped or the value rejected. A null value also makes the setter fail. Dates should be read day first on every system, and null should simply be ignored.

The setter checks the string against an unanchored regex whose dots match any character. It then calls DateTime.TryParse with the current culture and stores the result in m_Endetermin_DateTime. There are two problems. Regex.IsMatch throws when given null, so assigning null crashes instead of doing nothing. And under a culture such as en-US, "03.04.2024" can come back as March 4 or fail to parse, even though the property documents dd.MM.yyyy input.

I guard against null before the regex check and pass the de-DE culture to TryParse with DateTimeStyles.None. That makes the day-first reading explicit, which matches the format the property is meant to accept. I could tighten the regex, or switch to ParseExact with "dd.MM.yyyy", but that would change which inputs are accepted. I keep the loose pattern and note it in the comment. Tests should run under a non-German current culture and check that "03.04.2024" gives April 3. They should also check that assigning null leaves m_Endetermin_DateTime unchanged and throws nothing.